Sending a message in the world chat does not count toward the daily task "Chat in the world channel". After a player chats, the missions panel should list that task as done at 1/1 with its reward ready to claim. Today nothing checks this, so the daily task could go unmet or stay unclaimable and nobody would notice. The social flow test for the chat should cover it: once the world message is sent and the chat closed, open the missions, go to the daily tab, and check the task.

The Chat scenario already opens the chat, sends a world message, sees it come back on the channel and on the city's chat line, reopens the chat to check the messages appear only once, then closes it and waits until PANEL_CHAT is no longer shown. What it never checks is the effect on daily missions. Sending in the world channel should complete the daily task, but the test does not assert that, so a broken hookup between the chat send and the mission progress would pass silently. The code that updates that progress probably needs a look too, so the count actually moves when the channel echoes the message.

I'll add the check right after the chat closes, while the world message has just been sent. I click the mission icon through city.GetIcon(SystemManager.SystemEnum.mission), wait for UIMissionPanelNew under "missionNew", and switch to the daily tab with button_missionDaily. I find the row by its taskName text "Chat in the world channel" rather than by position, because the order of daily tasks can change. I step until the row appears, because the list may fill in asynchronously. Then I assert that taskProgress reads "1/1" and that button_getReward is active. I close the panel with ClosePanelImmediate so the social part of the test that follows starts from a clean city.

The test pins down exactly one completion from one sent message, shown as 1/1, and a claimable reward. I'll also update the summary comment to describe this step. Other files change as well, probably to make the chat send update the mission progress.